The boss bullet-spawning code is full of explicit casts that do nothing. Examples are `(float)(i)`, `(int)0` and `(float)numBulletsAtOnce` in places where the other operand already forces float arithmetic, or where the literal is already the right type. The same habit runs through several other gameplay and UI files. These casts make the formulas harder to read and suggest that the conversion is load-bearing when it is not. I want the redundant casts gone so the arithmetic reads cleanly. Every spawn position, wait time and formation pick must stay exactly as it is today.

In the bullet formation code, `Random.Range((int)0, (int)BulletFormations.Count)` picks a formation. The `(int)0` does nothing because `0` is already an int literal. The `(int)` on the enum count is still needed so the int overload is chosen, so that one stays. Each formation computes `divisionPoint` as `(float)(i)/(float)(numBullets-1)` plus jitter. Once the denominator is a float, C# promotes `i` to float anyway, so the cast on `i` adds nothing. The parallel formation waits `(float)numBulletsAtOnce*.07f*waitSameFormation`. There the float literal `.07f` already promotes the int, so that cast is also dead weight.

I have to be careful about which cast is the essential one. For the arithmetic casts, the rule I'm following is to drop a cast only when another float operand in the same binary operation forces the promotion. In the division I keep the `(float)` on `(numBullets-1)`. Removing both would turn it into integer division, and `divisionPoint` would collapse to 0 for every bullet except the last. The multiplication by `.07f` is safe because int times float is float. This also explains why I'm not taking the more aggressive route of stripping every cast. Some of them carry meaning, and the point of the work is to leave exactly those.

The other files follow the same pattern. `j / (float)winnerOption.optionWaves.Count` keeps its float denominator. `maxSpawnDelayOffset` is declared as a float, so assigning the int `Count - 1` converts implicitly. `average /= Count` works on a float, and `Mathf.Clamp` on `nextPosition.x` was casting a value that is already a float. In the `TextList` case, `Vector3.down * height / (elements.Count+1)` relies on Vector3 having a divide-by-float operator, with the int promoted implicitly. `GetFormattedScore(option.score, ...)` probably depends on `score` converting implicitly to the parameter type. That should be confirmed against the declaration, together with any overloads that might now bind differently.

Edge cases to keep in mind: when `numBullets` or `numBulletsAtOnce` is 1, the denominator is zero. That behaviour is unchanged either way, because the division was already float. Overload resolution on `Random.Range` matters, because the int and float versions behave differently at the upper bound. Keeping the int arguments preserves the exclusive upper bound. A test should pin down that `divisionPoint` for `i = 0` and `i = numBullets-1` still lands at the jitter-free ends of 0 and 1. It should also check that the parallel wait equals `numBulletsAtOnce * 0.07 * waitSameFormation` and that formation selection still covers every index below `Count`.